When a search-list form saves something that writes several rows, such as a material shipment, the id it gets back has no single record to read. The list is then not refreshed correctly. After any save, the list should show what is actually stored.

Right now ActualizaGrid looks up the saved id in myDataTable and also runs ProcSelect with that id. If a row already exists, it copies tabla.Rows(0) into that row. Otherwise it goes on to the empty-table and new-row branches. Both paths take for granted that the select returned a row. When a save touches several rows, for example sending material with EnviosMaterial, the id does not map to one record, so tabla comes back empty. The refresh then either breaks on Rows(0) or leaves the list stale.

The cleanest fix is to check tabla.Rows.Count = 0 before anything else and call Busqueda() in that case. That re-runs the list's normal search rather than trying to patch a single row that does not exist. The single-row paths stay as they are for ordinary saves. A test should save a multi-row shipment, wait for the list to update, and assert that GridPrincipal's row count matches what the database holds.